The rms polling thread allocates a fresh receive buffer every time its polling method starts, and that buffer disappears when the method returns. The buffer should instead live as long as the connection object, kept separate from the main `data` buffer.

Right now the polling method sets `thread_client.ReceiveTimeout` to `TIMEOUT` and then creates a local `threadData` sized from `data.Length`. A timed-out read ends the loop through its catch block. So each run of the polling method allocates a new array, and whatever was last received is lost once the method exits. I am making the buffer a class field next to `data`, sized 1024, so it is created once per object and outlives a polling run. I am keeping it separate from `data` and not reusing that buffer, because the main socket and the thread socket could otherwise overwrite each other's bytes.

One consequence is that the size is now written out as 1024 and no longer follows `data.Length`. The two happen to match today, but if either is resized later they have to be changed together. If two polling loops ever run at the same time they would share this buffer. I still need to check that only one polling thread can run at once. A test should confirm that polling reads still fill `threadData` and that reads on `client` leave it untouched.